On machines set to a locale that uses a comma as the decimal separator, inventory export writes fractional item values with the local separator. These include missile damage or attack bonus and the melee, magic and missile defense bonuses. The item browser then misreads those values when it loads the XML, so percentage columns come out empty or wrong. The exported files should use one culture-neutral number format, and reading them back should give the same values on any Windows locale.

When building loot item XML, the export code turns doubles into strings with plain `ToString()`. That covers `damageBonus` or `attackBonus` for `missileInfo`, and the `MeleeDefenseBonus`, `MagicDBonus` and `MissileDBonus` values passed to `AppendLootItem`. `ToString()` uses the current culture, so on a German or French system 1.15 is written as "1,15". On the reading side, the browser forms call `double.TryParse` without a culture, so reading depends on the reader's locale too. A file written on one locale and read on another gets misread, or `TryParse` silently fails and leaves 0. That empty result is why the percentage columns go blank.

I want `CultureInfo.InvariantCulture` on both ends: writes use `ToString(CultureInfo.InvariantCulture)`, and reads use `TryParse` with `NumberStyles.Float` and the invariant culture. Fixing only the writer would break reading on comma locales, and fixing only the reader would leave existing writes inconsistent. Setting the thread culture globally is blunter and could affect the UI display. Integer values like `ArmorLevel` have no decimal separator, so they don't need the change. Files already exported with comma decimals will still misparse, and I accept that. Other export and read sites that format doubles probably need a check as well. A test should run under a comma-decimal culture such as de-DE, export a bonus like 1.15, assert that the attribute text is "1.15", and check that the browser shows 15%.